In the response handling for sale, query, refund and refund-query trades, the local variable that carries the platform's dynamic_type value is named as if it were already a channel type. It only becomes a channel name after the mapping step further down. The current name blurs the difference between the raw platform code and the mapped channel value that ends up in the response's ChannelType. That makes the mapping logic harder to read and easy to misuse later. The variable should be named after what it actually holds. Behaviour must not change.

Right now the method reads `_Innner_Request.TradeType` and branches on sale, query, refund and refund-query. Each branch casts `resObj` to its response type and fills `_Innner_Resp`. Each one also copies that response's `dynamic_type` into a local string called `channelTypeTemp`. After the branches, if that string is non-empty, "1" becomes the WX channel name, "2" becomes ZFB and "6" becomes YLEWM, all through `CommonData.GetChannelType`. Any other code is copied straight into `_Innner_Resp.ChannelType`.

The trouble is only the name. `channelTypeTemp` suggests it already holds a channel type and that "Temp" is just a staging copy of `ChannelType`. In fact it holds the platform's raw dynamic_type code, which is a different vocabulary. The comment above the mapping even says so. A reader who trusts the name could assign it to `ChannelType` directly, or compare it against channel constants, and that would quietly break things. Naming it `dynamicType` makes it match the field it comes from, and makes the mapping read as "dynamic type → channel type".

I'm keeping this a pure rename inside the method. One alternative would be to pull the mapping into a helper. Another would be to replace the if/else chain with a lookup table. Either might be worth doing later, but both change the structure, and this task is only about clarity of meaning. The declaration, the four assignments, every comparison in the mapping and the pass-through `else` branch all have to use the new name. If any spot is missed, the code won't compile, so the compiler catches it. The variable is local and declared right before the branches, so nothing outside the method refers to it.

The edge cases stay exactly as they are. The query branch only sets the value inside its success path, so a failed query leaves it empty. In that case the `string.IsNullOrEmpty` guard still skips the mapping and `ChannelType` is left untouched. Trade types outside the four branches also leave it as the initial empty string. Unknown codes still pass through unchanged.

No test should need changing. If existing tests cover this, they should still show that "1", "2" and "6" map to the WX, ZFB and YLEWM channel names for each trade type. They should also show that an unrecognised code such as "3" is copied through as-is, and that an empty dynamic_type leaves `ChannelType` unset. If those checks don't exist yet, adding them would guard the mapping against a later refactor.